Method declarations in the game scripts are written inconsistently: some files put no space between the method name and its opening parenthesis. The codebase should follow one declaration style throughout, with a space before the parameter list, such as `void Awake ()`. Mixed styles make files harder to read and clutter reviews with whitespace noise. Behaviour must stay exactly the same.

In HighlightCharacterUI, Awake, TweenInChunks, TweenOutChunks, Update and PickSide are all declared with the parenthesis right against the name. The same pattern shows up in StudPile, SpecialWepIndicator, Explosion, Shot and GamePrefabs, so fixing one file would leave the inconsistency in place. I'll apply the spaced form to every method declaration across these scripts. The edit only touches declarations and leaves call sites alone: calls like `UpdateCircle()` or `GetComponent<GameProgressUI>()` keep their current form, as do bodies and control-flow keywords such as `for(` and `if(`. Broadening the scope to those would turn a narrow style fix into a large reformat that is harder to review.

Whitespace before a parameter list means nothing to the C# compiler. Unity finds Awake and Update by name, so those callbacks keep working, and signatures, access modifiers and overloads (for example the two Shot.GetFromPool overloads) stay as they are. Beyond the files I know about, I still need to check any remaining scripts that use the unspaced declaration form. No behavioural test is needed; the project compiling and scenes running as before is enough. A style check on declarations would be the only way to guard against regressions.